The standard PDF article sheet leaves out the optional lamps of an article's geometry combis altogether, so a reader cannot see which lamps a luminaire can be fitted with. It should list them with their power and flux. The existing lamp-ignore settings should decide what appears. Those are the ignore rule with its AND/OR logic, the ignore group, the exclude group, and the data-rule groups whose lamps are listed without values. Catalogues carry legacy or emergency lamps that must be hidden or shown without figures, so these rules matter for output that customers see.

The article element built in this file carries the geometry sizes, the equipments and the polar picture, and nothing else. The optional lamps that hang off article.GeometryCombis through their GeometryOptionals never reach the report data. The settings object already has IgnoreLampRule, IgnoreLampRuleLogic, IgnoreLampGroupName, ExludeLampGroupName, LampIgnoreDataRuleGroups and LampIgnoreDataRuleExcludeGroups, but nothing in this report uses them. To filter by group, each optional needs a group name, so GeometryOptional gains a Name property that holds the lamp group.

I plan to append one more sequence to the article element, a Lamp element per kept lamp, and to produce it lazily with a yield-based helper so it fits next to PolarPicture. The filtering rules work like this. A lamp whose group is the exclude group is always kept. Otherwise the name test is a regex match against IgnoreLampRule, and it counts only when the rule is non-empty. The group test is equality with IgnoreLampGroupName. The two are combined with AND when the logic string equals "AND", compared case-insensitively so "and" also works, and with OR in every other case. Power and Flux are written unless the group is in the comma-separated LampIgnoreDataRuleGroups and not in LampIgnoreDataRuleExcludeGroups. When they are left out I pass null, which XElement ignores, so only the name remains.

There are some edge cases. An empty or null group setting must match nothing, because otherwise lamps with no group name would match an unset setting. That is why IsGroup requires a non-empty name. Entries in the comma lists get trimmed, and a null list matches nothing. The regex runs against the localized name from GetName(lcid), so the rule applies to whatever language is being rendered.

The test should cover both logic modes on one article. With OR, "^Halogen", exclude group Legacy and no-data group Emergency, the "Halogen lamp" in Standard disappears. "Halogen classic" in Legacy stays with its watts, and the emergency module appears with no "3 W". With lowercase "and" and ignore group Standard, only Standard halogen goes and the emergency module shows its power. The example program should also show the new constructor arguments.